The Story home page mixes content it shouldn't. Its sections can show stories in other languages, and possibly inactive ones, from the shared "News" cache. The love, short-story and Vova/ghost sections also pull from the wrong categories. Each section should list only active stories in the visitor's session language, from the correct categories, so every reader sees a page in their own language with the right content.

Today the action fills ViewBag.ComicStory, LoveStory, ShortStory and VovaAndGhost straight from the cached lStory. It uses categories 13, 14, 15 and 17, each newest Id first, Skip(0), Take(DefaultPageSize). Nothing checks Active or Languagecode. The "News" cache key is shared by every visitor, and the cached list holds every language. So whichever language fills the cache, the page ends up mixing languages. The StoryComic action already handles this by filtering on Active == 1 and the session's LanguageCode per request.

I'll do the same here. I'll narrow lStory once, right after the cache is read, rather than repeating the condition in each section or changing what gets cached. Filtering the cache itself would just reintroduce the cross-visitor problem. I'll also fix the category mapping: love is 11, short stories are 12, and the Vova/ghost section covers both 14 and 15. Comic stays on 13, which matches StoryComic's switch to 13. Convert.ToInt32 on a missing Session["LanguageCode"] would give 0 and probably empty every list, so it needs a look whether the session value is always set by this point. A test should seed the cache with two languages plus an inactive story, then check that each section returns only active, matching-language items from its expected categories.